The fields of OffsetRecord are named wrongly, and code that uses them is misleading. An entry in the block B-tree holds a block id, a file offset and a block size. Today these are exposed as Offset, Length and Kind, and the constructor parameter that picks the on-disk layout is called size. As a result, code that reads a block passes "Length" as a position and "Kind" as a byte count. The fields and the parameter should carry names that match what they hold, so readers, tests and future parsing work are not misled.

OffsetRecord reads one block B-tree entry. When the second argument is 14, it takes the first field from bytes 0–4, the second from 4–8, the third from 8–10 and Index from 10–12. For any other value it uses 8-byte first and second fields and 2-byte third and Index fields. The block read path already treats the second field as a file position and the third as a byte count, since it calls Read(record.Length, record.Kind). So the first field is the block id, the second is where the block sits in the file, and the third is its size. The names Offset, Length and Kind say something else, and the parameter named size is really a format selector.

I'm only renaming, not changing behaviour. The fields become BlockId, FileOffset and Size, and the parameter becomes version. The byte ranges and the 14-versus-everything-else branch stay exactly as they are. ToString keeps the same argument order into the string table, only with the new names, so its output doesn't change. I'll also update the comment on the wide branch so it talks about id and offset fields instead of offset and length.

Every reader of these fields has to follow the rename. That includes the block lookup that calls Read, and the tests. One test takes a span from the pst bytes at the record's position, with the record's length, to find a name-to-id record and patch it. It has to use FileOffset and Size. Another test checks both layouts, with version 23 against the 24-byte buffer and version 14 against the 12-byte buffer. It should keep the same expected values in the order id, offset, size, index. That pins down that the rename didn't swap any fields. I should also search the rest of the project for leftover uses of Offset, Length and Kind on this type.